The throttled server components (SendPreview, SendRobotAxes, SubmitRestore) keep the time of the last accepted solve in a field called `currentTime`. That name suggests "now", which makes the 200 ms throttle check and the scheduled re-solve hard to follow. Give the field a name that says what it holds, and leave the behaviour unchanged.

Today `SolveInstance` takes `timeNow` and compares it with the `currentTime` field. If fewer than 200 ms have passed, it schedules a solution for the remaining time, which expires the component so the last change still goes out, and then it returns. Otherwise it stores `timeNow` into `currentTime` and continues. The field is never the current time: it is the timestamp of the last solve that got past the throttle. Reading `timeNow - currentTime` invites the wrong mental model. I am renaming it to `lastSolveTime`, which matches what the existing comment says about the window restarting on every accepted solve.

This is a pure rename, so the comparison, the 200 ms constant, the scheduling arithmetic and the point where the timestamp advances must stay exactly the same. The same pattern exists in SendRobotAxes and SubmitRestore, so I am renaming the field there too to keep the three in step. Other components may use the same pattern and are probably worth checking. There is no new behaviour to test. Building the project and confirming that the throttle still delays and then resends is enough.